The shell has a Diagnostics destination, but choosing it shows nothing: the page area stays empty under its heading. Users who need to report a problem cannot see the app version, which vault is open, where the Qualelia home comes from, or whether agents are being answered for the window's vault. They also cannot view or switch crash reporting there, or copy the details in one step. Selecting Diagnostics should show a working page that has this information, the crash-reporting state, and a copy action.

Today ShellViewModel.Paging builds content for the Entries, Trash, Security and Settings destinations, and only builds Settings when Preferences has been set. A Diagnostics destination falls through every case, so Content is never set for it and the shell view has nothing to render. ShellView maps content types to views, and it needs a DiagnosticsViewModel-to-DiagnosticsView case as well. Besides the session, the page needs three things: the app's crash reporting, the QUALELIA_HOME value (read through QualeliaHome.Variable), and the authority that answers agents for this window's vault. I give the shell an init-only Crashes property, set next to Preferences and Picker, and App passes it _crashes.

The authority is the awkward part. It exists only when the window serves a vault set, and the shell should not have to know how that set is wired. So I declare a partial void Authoritative(ref AppAuthority? authority) hook. If some other part of the partial class implements it, it fills in the authority. If nothing implements it, the call compiles away and the page gets null. Unlike Settings, I do not guard Diagnostics on Crashes being present. The page should still open when crash reporting is missing, so Crashes is passed as it is, possibly null, along with the shared Clipboard countdown.

A test should open DiagnosticsView headlessly with no vault and no authority, press the CopyDiagnostics button, and pin the exact clipboard text. That text should show the core version, "none" for the vault, the home with its set-by-variable note, and "No" for answering agents.